The event definitions for help-desk issue events, such as filling in an issue questionnaire, are seeded under no module (MHModule.None). That makes them look module-independent. They belong to the HelpDesk module, so seeded event definitions should carry that module and anything filtering or grouping events by module can find them.

The filled-issue-questionnaire seeder builds one event definition with CreateEventDefinition(EventType.FilledIssueQuestionnaire, MHModule.None, …) and no business object. A comment above the call says outright that the event is tied to no module. The event concerns issue questionnaires, which are help-desk functionality. Its sibling seeders have the same problem: before-registered-new-issue, the SLA assigned/updated events, registered new issue and problem, and the long list in EventDefinitionDataSeeder. So the module argument is the cause. The event type and localized name are fine. I switch the module to MHModule.HelpDesk, keep no business object, and update the comment so it no longer claims the event is module-independent.

Changing the seed value only affects fresh seeding. Existing databases that already hold these rows under None probably need a look, possibly a migration. Anything that queries event definitions by MHModule.None may also need checking. A test should seed and assert that FilledIssueQuestionnaire is stored with MHModule.HelpDesk.